Two desktop-UI tests depend on which tests ran before them. The Handbuch dialog test assumes the shared database connection already exists, as it would after program start. The start-up test closes that shared connection directly and fails if no earlier test created it. Each test should pass when run alone or in any order.

The Handbuch test builds CommonForms.OpenHandbuch inside ImThread. Nothing in the test creates DatenManager.OpenDataBase.gConn, so the test probably works only when an earlier test has left that shared connection behind. The start-up test calls DatenManager.OpenDataBase.gConn.Close() to clear "an earlier test's shared connection". If gConn is null, that call throws before the test's try block begins. Both failures come from test order, not from the code under test.

For the Handbuch test, I set gConn the way the program's start does. I keep an existing instance. If it is null, I create one with Activator.CreateInstance of the field's type. I do this through reflection (GetField("gConn"), then GetValue and SetValue) so the test does not name the connection's concrete type. For the start-up test, I call OpenDataBase.CloseConnection() in place of closing gConn by hand. I expect it to cope with a missing connection, but I still need to check that.

To verify, I should run each test on its own and in both orders. They should pass every time, with no NullReferenceException from the connection.